The generated diagram for the Venice_CardoloHome scene still depends on the old Phoenix namespaces, so it no longer builds against the Melnoro gameplay, sequence and logic-manager code. It also clears Dante's conversation topics from many places: after seating, after each topic group is exhausted, from an extra event hookup, and from a Dante talk sequence fallback. The clear then runs more than once, or at the wrong moment. I want this diagram to build on Melnoro like the other scene diagrams. A reset of Dante's topic menu should come from one clearly identified path, so the conversation menu behaves predictably.

The diagram's usings pull in a long list of Phoenix namespaces: Gameplay, GraphContexts, LogicManager, SceneManagement, InterfaceManager, Sequence, SoundManagement, Movie, Inset, Properties and PuzzleSystem. The subroutine return in point_ece37d72 reaches the interface manager through a bare LogicManager.LogicManager path. Other scene diagrams are moving to Melnoro.Gameplay and Melnoro.Sequence, and they reach the interface manager through the fully qualified Melnoro.LogicManager.LogicManager. This one should match. I plan to reduce the usings to those two plus the existing System, Melnoro, UnityEngine and AlvoDor ones, and to qualify the interface manager lookup in full. I will also make the class partial, as some sibling diagrams already are, so extra members can live beside the generated body. Some of the dropped usings may still be needed by other types in this file, so the compile is what settles it.

The behavioural problem is the topic clear, flow_72157b1c (a PosScriptTopic_Clear), and the places that reach it. It is already wired to the Out of the right-hand proxy flow_e414426e. It is also hooked to flow_57cc069c's Triggered event. On top of that it is called inline from the seated handlers, right after MalachiSitting is set and point_a29c664f fires. It is called when the Himself or Murder group reaches i_ == 2, and when the Bianca group reaches i_ == 4. It is also called from the null fallback of the Dante talk sequence. So one clear runs through the proxy and again directly, and sometimes it runs before the next menu is built. I will make the proxy's Out the only route into the clear. The cleanup drops the extra Triggered subscription and every inline call, and keeps the surrounding work: the explored flags, point_3075fc7d, point_c9f0999a and point_1508cc8b.

I could instead keep the direct calls and guard the clear against running twice. That hides the problem, though, and still leaves several owners of the reset. The proxy node already exists for this purpose, so routing through it keeps the graph's intent readable. The two right-hand proxies, flow_bdc3c206 and flow_e414426e, are now indistinguishable. I will give them names through global::PosScriptMeta_QuantumProxyRight, with "BeginDanteConversation" for the first and "ResetDanteConversation" for the second. The global:: qualifier keeps the type from being resolved against a namespace-scoped one with the same name. I still need to confirm that this constructor overload exists on the proxy type, and to check what ends up firing the reset proxy's In.

In the branch after point_b0a5cee5, the else path also plays TalkMalachi_Dante_Talk. Its null fallback sets MalachiSitting and DanteSitting and then clears. That duplicates what the b0a5cee5 path and its follow-up probably already do, so I will leave that branch calling only point_b0a5cee5. This needs a careful look. If nothing else sets localVar_DanteSitting on that path, the flag could stay false, so I have to trace point_b0a5cee5 and the After handler before I drop it.

Edge cases: both the sequence-present and the null-sequence branches of each seated handler must behave the same once the inline clear is gone. The topic-group counters still decide when a group is marked explored; only the clear moves. The subroutine return must still log its warning when no interface manager exists, without other side effects. The other diagrams in this move need the same namespace and qualification updates, or the build stays broken.

A test should pin down these points. Exhausting a topic group marks it explored, and the clear runs at most once, only when the reset proxy's Out fires. Seating Malachi, with or without the sequence, does not clear Dante's topics. flow_57cc069c firing no longer clears anything. The DanteReturnTopic subroutine return still reaches the interface manager through the Melnoro path.